DataManager has a misspelled local, `targetAset`, in its text and sprite loading paths. Its JSON list deserialization also has a redundant cast. This slows down readers and adds noise. It is part of a wider spelling and naming cleanup across the scripts. Behaviour must not change.

In DataManager, the two Resources loading branches each keep the loaded asset in a local named `targetAset`. The text branch casts `Resources.Load(_fileURL)` to TextAsset and passes its string to `_action`. The sprite branch calls `Resources.Load<Sprite>` on `PicturePath + _fileName`. I rename both locals to `targetAsset`. They are method-scoped, so nothing outside the method depends on them.

In the dictionary-filling method, `JsonConvert.DeserializeObject<List<T>>` already returns `List<T>`, so the `(List<T>)` cast adds nothing and can go. I leave the behaviour alone on purpose, including the comment that a failed TextAsset cast throws before `_action` runs. The same pass fixes spellings and names elsewhere, such as `GetComponentsInChidrenByName` and `stantardHerzData`. Renaming that public extension means its callers need a look. Compiling and running the existing load paths should show no difference.